A character's knockout counter advances too fast. It is meant to move forward once per turn cycle. Today it also moves forward when a turn ends and when the turn switches, so a character can recover from being knocked out, or hit its knockout limits, far earlier than the rules intend. Turn end and turn switch should still check whether a character has crossed its knockout threshold. They should no longer count as extra turn starts, so that the counter advances once per cycle.

In the character's observer registration, OnTurnStarted, OnTurnEnded and OnTurnSwitched are all wired to HandleOnTurnStarted. The existing comment says so openly: the turn-start handler is reused, so the knockout counter can advance several times in one turn cycle. That reuse is the bug. Every turn cycle fires all three events, and each one runs the full turn-start logic, which probably includes incrementing the knockout counter. A single cycle can therefore count up to three times.

What turn end and turn switch actually need is the threshold check. HandleOnMineDestroyed is already registered for OnMineDestroyed and probably does exactly that re-check without touching the counter. I am pointing both events at HandleOnMineDestroyed rather than writing a new handler or adding a guard inside HandleOnTurnStarted. That keeps the counter increment on OnTurnStarted alone. I still need to confirm that HandleOnMineDestroyed takes no payload, so it fits the parameterless AddObserver overload, and that it has no mine-specific side effects that would be wrong on a turn boundary. The matching RemoveObserver calls must name HandleOnMineDestroyed too. Otherwise the unsubscribe silently misses, and the handlers leak across character lifetimes. I will also reword the comment to say that the counter now advances once per cycle.

A test should run one full cycle of turn started, turn ended and turn switched, and assert that the knockout counter moves by exactly one. It should also check that crossing the threshold is still detected on turn end or switch. Finally, after the character unregisters, none of the three events should reach it.